Two behaviours in the OAuth service need fixing. Logging in with an unrecognised login type applies no lookup filter, so it can authenticate as whatever user comes first. That request should be refused with a 400 and a clear message. Token revocation also hides every exception behind a plain false, so a failure cannot be told apart from an unknown token. Errors should reach the caller.

In LoginAsync the switch on request.LoginType adds a Where clause only for the known cases, such as Phone. Any other value falls through with the query unfiltered, and the following user lookup can then return an arbitrary user. I am adding a default branch that returns an ApiResponse with a 400 and "不支持的登录类型" before the query runs. I considered defaulting to username matching, but that would silently guess what the caller meant, and an explicit refusal is clearer. I will also update the method's header comment to say unknown types are refused.

In the revoke method the catch returns false, which makes a database failure look the same as a token that does not exist. I am changing the catch to rethrow. An unknown token still returns false. Callers of revoke probably need a look to confirm they handle an exception. Tests should cover three cases: an out-of-range LoginType yields a 400 and never returns a user, revoking a missing token returns false, and a failing save propagates as an exception.